The editor's UI-thread callbacks have meaningless two-letter names such as dn, fa, fb and fc. Because of this, every BeginInvoke call site says nothing about what it does to the form. A reader has to jump to each definition to learn that a callback just re-enables a checkbox or shows the hovered entity's file. The callbacks should have descriptive names so the scheduled coroutines can be read at their call sites.

In this file the entity property coroutines post UI work with BeginInvoke, passing callbacks named dn, fa, fb and fc. Their bodies live in the form file. dn sets selectedEntity.Text from EngVar.mouse_ent.str_for_entfile(). fa, fb and fc each set Enabled to true on entityTranslucent, entityOverlay and entityPassable. The same pattern runs through the other partial-class files, for example fd through fj, cc, db and fm. So I am renaming them as a set: showMouseEntityFile, enableTranslucentBox, enableOverlayBox and enablePassableBox here, with matching names elsewhere. I want each name to state what the callback does, including its quirks. For example, cc becomes enableEntityUndoIfAny, because it only enables the button when the list is non-empty. I am keeping them as named methods rather than inlining lambdas, because several are shared between call sites.

This is a pure rename, so ordering and threading stay exactly as they are. Every definition and reference has to move together, or the build breaks. That includes references in comments, such as the one mentioning db, and the files not open right now, so I still need to search the project for leftover old names. No new test is needed beyond a clean build and the existing editor behaviour staying the same.